The data-feed plug-in (FenraDorImpl) still lives in the DORSANIX namespace and refers to DORSANIX types for the common library, the server proxy and the exception class. The rest of the backend has moved to LMAX naming, so the feed no longer lines up with the libraries it depends on. Hosts and tests that expect it under LMAX.DataFeed cannot use it. The feed should build and behave as before under the LMAX names. Separately, logged history transactions do not say which resolution was requested, which makes feed traces hard to read.

Right now the file imports DORSANIX.Common and DORSANIX.Server.Proxy and declares itself in DORSANIX.DataFeed. The lazy service accessor builds a DORSANIXServerProxy. Every failure path that turns a backend error into something the host sees catches DORSANIXException. That includes the history AdviseTransaction path, the symbol lookup through Symbology.GetByName, the subscribe loop, and the transaction Subscribe call. Those catches either rethrow as COMException, complete every current subscriber with the error text, or trace and keep the transaction registered. The common and proxy libraries now use LMAX naming, so these references are stale. Code that wants to drive the feed as LMAX.DataFeed, such as a test harness or a small console host, cannot reach it.

The fix is a straight rename. The usings become LMAX.Common and LMAX.Server.Proxy, the namespace becomes LMAX.DataFeed, m_service becomes an LMAXServerProxy, and every catch becomes LMAXException. I could keep the old namespace and bridge with aliases, but that leaves two naming schemes in one codebase, so I'd rather rename outright. The exception type matters most. If any catch kept the old type, it would not compile against the renamed library. If it compiled against some leftover type, LMAX failures would escape as raw exceptions instead of becoming COMException or the error text given to subscribers.

Bringing LMAX.Common in alongside IxteTo.DataFeeds and FenraDorProxy.interop probably makes the name Packer ambiguous, since another of those namespaces likely exposes one too. I'll add a using alias that binds Packer to LMAX.Common.Packer, so existing calls keep resolving to the common library's packer. That still needs checking against the other namespaces. Other files in the project that still say DORSANIX also need the same sweep.

While I'm here, the history transaction params ToString only prints the base string plus From and To. I'll append Resolution so trace lines tell a minute request from a daily one. Tests should pin down a few things: the feed builds and initializes under LMAX.DataFeed against a test venue, history requests at different resolutions come back as bars, and an unknown symbol still surfaces as a COMException rather than an unhandled LMAXException. The tests share one server per process, the registry and a message loop, so they should probably run one at a time.